In the toolbar context-menu builder, the local that holds the quick access toolbar which was right-clicked is named just `qat`. That name says nothing about its role and could be confused with some other quick access toolbar. Give it a name that makes its meaning plain, with no change in behavior.

When the menu is built, the code casts the clicked tool's `OwningToolbarInternal` to `QuickAccessToolbar` if a tool is present, and null otherwise. If that toolbar has entries in `ContextMenuTools`, it adds each one to the `ContextMenuStrip` with a click delegate. The local is called `qat`, which only says what type it is. Later in the method there may be code that deals with the toolbars manager's own quick access toolbar, and a bare `qat` makes it easy to mix the two up. I want to rename it to `clickedQat` so it says that this is the toolbar the user right-clicked on.

This is a pure rename. The null check, the count test and the loop stay the same, as does the `current` capture that keeps each delegate bound to its own tool. I still need to look through the rest of the method for any other use of `qat` so none is left pointing at a name that no longer exists. No new test is needed beyond the existing context-menu behavior still passing.